When a player quits at the mission reward panel while a gold blessing (3x gold) is running, the next start should hand out exactly what OK would have given, once: the tutorial's 10 gold tripled to the 30 the panel showed, not the bare 10. After that start, no blessing should still be running. Achievements are now offered only on the map, so this save scenario must also show that a feat claimed there stays claimed across a restart. Players should never lose or double a reward they were shown.

The save test for quitting at the reward panel currently clicks achieveButton and claims Boss Hunter while the panel is open, then quits and expects the next start to credit gold + 10. That no longer fits. Achievements are offered on the map only, so the button is not there mid-mission. And the reward panel now tells gold with the blessing applied, and OK credits what the panel tells, including 10 again if the blessing runs out while the panel is open. So a resumed reward has to credit the panel's figure too, or a blessed player who quits loses two thirds of the gold shown.

I want the test to make MetaTests.Bless callable from here, bless with IAP_SKILL_3XGOLD at the reward panel, and check that the screen shows " / Gold: 30" before quitting. After GameWorld.Start on the same save directory, gold should be the recorded figure plus 30, counted once, and pm.iapSkill should be null. The other resume checks keep their place: map shown, no current mission, Aldren's exp, Whispering Woods unlocked, loot counts. What the resume code does with the multiplier today, and how the blessing comes to be gone after the restart, still needs a look in the production code. Probably the credit has to follow the gold the panel told rather than whatever blessing is live at load.

The feat part moves after the resume. On the map I click achieveButton, claim Boss Hunter, quit, start again, and then confirm that the label reads "Boss Hunter: 1 / 10" and the ClaimButton is gone. That shows the claim was saved and is not offered twice.